Getting a display description for an enum value crashes with a null reference when the value has no resource text and no Description attribute. It should fall back to the value's own name, so enum members without an attribute can still be shown.

The description lookup first reads a resource string keyed by enumResourceName. If the resource is missing or empty, it falls back to the resource name. If the text equals the resource name, it falls back to value.ToString(). If the text then equals value.ToString(), it unconditionally reads attribute.Description. When the enum member carries no Description attribute, attribute is probably null, and that last step throws. I only need the final fallback to run when an attribute exists. Otherwise the value's name is kept as the result.

I'll add an attribute != null check to that condition rather than using a null-conditional read. A null-conditional read would turn a missing attribute into a null return where the enum name should be. I'll also update the comment to say the attribute step happens only if there is one. Callers of this helper probably need no change. Tests should cover three cases: a member with neither a resource nor an attribute returns its name; a member with an attribute still returns the attribute text; and a present resource still wins.